In the filter screen, tapping the tracking, organization or room selector shows the loading overlay but never opens the list page, so the screen waits forever for a choice the user cannot make and is stuck. Tapping each selector should open its list, and picking an item should fill in the filter value as before.

In each of the three selector handlers, the view model creates a TaskCompletionSource and builds the matching list page (AssetTrackingListPage, OrganizationListPage, RoomListPage) with it and IsReport set from _reportMode. It then awaits tcs.Task. The page is only constructed, though, and never put on the navigation stack. Nothing shows it, so nothing can complete the source, and the await never returns. The comment above the tracking await says the loading overlay stays up until the list page completes the source, which is why the screen looks frozen.

The fix is to await Navigation.PushAsync(page) right after the page is built and before awaiting the task, in all three handlers. PushAsync fits the existing back-stack flow better than a modal push. The room handler reads _filter.Organization.OrgId, so it still needs an organization chosen first; I leave that as is. A test should check that each handler pushes its page and that a value set on the source reaches the filter and raises the matching property change.